The menu option code is hard to read. In SetBoxes, a Rectangle built from CenterPos and fixed dimensions is created on every call but never used, while the Vector2 that actually positions each box is named pos2, as though a primary pos existed. In the option manager, the constructor's list of rectangles is named Options, which collides in meaning with the boolean Options member set in the same constructor. I want the dead code gone and clearer names, with no change to how menu boxes are laid out, faded or scaled.

SetBoxes builds a Rectangle called pos from CenterPos with hard-coded 225 by 271 dimensions. Nothing reads it afterwards. All positioning goes through a Vector2 named pos2. That Vector2 is reused three times: for boxes above selectedIndex, which are offset left by BoxXOffset; for boxes below it, which are offset right; and for the selected box, which is placed at the integer-truncated CenterPos shifted 40 to the left. Each non-selected box gets its target through SetDesired with a color whose alpha comes from CenterAlpha minus AlphaOffset steps, clamped at zero. Then every box is updated.

I'll delete the unused Rectangle and rename pos2 to pos. I'm choosing this over keeping the Rectangle and wiring it in, because SetDesired takes a Vector2 and the fixed size has no caller. Keeping it would only suggest a meaning the code doesn't have. The arithmetic, the .44f scale for the non-selected boxes, SelectedScale for the selected one, and the update loop all stay exactly as they are. This is purely a rename plus dead-code removal, and the Rectangle was never read, so behavior shouldn't shift at all.

In the same spirit, the MenuScreenOptionManger constructor's parameter Options becomes Rectangles. Its uses in the placeholder-item loop and the assignment to ItemRectangles need to follow. This removes the confusion with this.Options = false, a different member. Callers probably pass the argument positionally, but named-argument call sites would need a look. A test should check that box positions and alphas for a given selectedIndex match before and after.